In the handler that loads a cached local autodiscover XML file, the file contents sit in a variable named just `d`. The test nearby uses a constant named `Path_`. Both names are unclear. Give them descriptive names so the code is easier to read and review, with no change in behavior.

Right now the handler checks that the path selected in cboLocalXmlDomains still exists, reads the whole file into a string called `d`, and builds a NodeWrapper over an XmlDocument whose InnerXml is set from `d`, with XmlResolver set to null first. It then puts `d` into txtXML and the NodeWrapper into the grid. The one-letter name says nothing about what the string holds. Since it is the raw XML text, I'll call it `xml`. That covers its declaration and both uses inside the try block. The initializer order and the error handling stay as they are. This is a local rename only, so nothing outside the method is affected.

In the test, the constant `Path_` is the autodiscover service path added to each expected candidate URL. Its trailing underscore is unclear and looks like it dodges a clash with System.IO.Path. `ServicePath` says what it is. Every place it is concatenated in the Assert.Equal expectations has to be updated. The expected strings don't change, so the existing tests should pass unchanged and no new test is needed.